Model display data (y position, scale, battle scale, hall y position) and the other float columns in the XML tables are read using the device's current culture. On locales where the decimal separator is a comma, dot-formatted values misparse or throw. Floats should load the same on every locale.

Right now T_base_modelshow.ParseNode reads yposition, scale, battleScale and yHallPosition with float.Parse(string). That overload follows the current thread culture. The data files write decimals with a dot. Under a culture that uses a comma, a value like 1.5 either fails to parse or becomes the wrong number, depending on that culture's grouping rules. Model placement and scale would then be wrong, or loading would fail outright. The same pattern shows up in the other table readers: buff, halos, ai, skillcommon, quality, upstar, armybreak and army_train.

I could set the thread culture once at startup. But that is global and affects unrelated formatting. Passing CultureInfo.InvariantCulture at each float.Parse call keeps the fix local and explicit, so I apply it to every float column across the readers. I also need to reword the comments that warn about culture dependence. The int.Parse calls and the first-row-wins handling of a duplicate model_name stay as they are. A test should set the current culture to one with a comma separator, such as de-DE, parse a node containing dot decimals, and check the exact float values.